The manufacturing-batch output type, the invoice posting request and the expense allocation mode are being moved from the Velrato prefix to the Sila naming. The form code in FrmFatora still refers to the old output type name, so it stops compiling once the type is renamed. It needs to follow the rename so the invoice form keeps building and behaving as before.

In this part of FrmFatora, the output type appears in three places. EditManufacturingEstimatedPrice takes a VelratoManufacturingBatchOutput parameter. The contribution-row builder stores GetManufacturingBatchOutputs() in a List(Of VelratoManufacturingBatchOutput), and for each contribution it looks up the matching output by OutputLineID. Elsewhere the document's Outputs list, the service methods (AddOutput, UpdateOutput, PreviewJointCosts and others) and the posting result now use SilaManufacturingBatchOutput. These references have to move with them, or the form will not compile.

The fix is just to change the type names. An alias or adapter would leave two names for one type, and nothing in the form depends on the old name. Contribution, document and UI-row types keep their Velrato names, so I leave VelratoManufacturingBatchContribution and VelratoManufacturingContributionUiRow alone. The lookup logic, including the fallback to numeric IDs when no match is found, stays the same. What needs checking is that the project builds and that GetManufacturingBatchOutputs probably returns the renamed type. A build plus a quick check of the contribution grid and the estimated-price dialog should be enough.